Our game objects convert between screen pixels and physics-world units with a hardcoded factor of 20, repeated everywhere a body is created, a joint is placed, or a position is read back. We want a single shared pixels-per-meter scale, so that it stays consistent and can be tuned in one place.

In this object, the body position and the revolute joint anchor to the static body are both made by dividing mvPosition by 20f. The same literal shows up in many other game objects: body positions, box half-extents, path waypoints, and the reverse multiplication from mBody.Position back to pixels. If the copies ever drift apart, or someone changes the scale in only one place, objects land in the wrong spot and joints pivot off-center. I'll route all of these through a static GameInstance.PhysicsRatio, which must hold the same 20.

I'm using a static member rather than reading a field through mGameInstance. The ratio is a global constant, and a static can be used anywhere without an instance in hand. The other edit sites stay the same in form: divide going into physics, multiply coming out.

I still need to search the rest of the project, such as debug drawing and any other code that converts units, for stray 20 or 20f literals. Some of them are pixel offsets rather than the scale. One example is the "- 30f - 20f" rope offset, which must not be replaced.

A test should confirm that bodies and joint anchors end up at the same world positions as before.